The settings page fills its slide-show interval and file-size-limit pickers in two loops that both call their loop variable `arg`. The name says nothing about what each loop walks over, which makes the code harder to read. Give each loop variable a name that matches its values, and change nothing else in how the pickers behave.

On first navigation (`_isFirst`), the page walks `SlideShowIntervals` and `FileSizeLimits` from `App.Model.Config.SettingInfo`. For each value it adds a picker item made of the number's `ToString()` followed by a unit string from `AppResources`, and then appends `OPTION_NOLIMIT` to the file-size picker. Both loops use `arg`, a name that reads like a method parameter and hides the difference between an interval and a size limit. I'll call the first loop variable `interval` and the second `limit`. This is part of a broader cleanup of vague local names across the pages, for example `pmanState`, `abib` and `listBoxItem` elsewhere.

This is a pure rename inside each loop's own scope, so no other lines reference these names and nothing outside the loops has to change. The picker text, the order of items and the trailing no-limit option stay as they are. A test, if any, would confirm that both pickers still hold the same item strings in the same order, including the no-limit entry at the end.